The record initializers in Module1 have names that say nothing about what they do. Examples are st_knife_cut_st_knife_cut and st_polyline_st_polyline, and the second name is used for both the default form and the copy form, which tell apart only by argument count. deleteStroke reads as if it deletes one stroke, but it tears down a whole range. I want names that state plainly what each routine does, so callers and tests read clearly.

Today the knife-cut, polyline and anchor initializers are named by repeating the type name, a form whose origin is unclear. The default polyline initializer and the copying one share a name and differ only by overload. The copy writes each field from _Right, and the anchor constructor calls the default one in its loop over the 168-byte stride from offset 152. Renaming the zeroing routines to a *_Construct form and the copying one to st_polyline_CopyConstruct makes each call site say what it means. Without that, a reader has to count arguments. deleteStroke walks from _First to _Last, and the vector teardown calls it before delete on the shared block, so destroy_strokes describes it better.

This is a rename only, so the bodies stay the same. Every caller has to follow: the anchor loop, the two teardown paths that call deleteStroke, and the PolylineRecords test. The test already pins the zeroed ranges, the 65 at cut[64], and the copy matching the source except bytes 123 to 127. It only needs the new names, and other callers still need a look.